The payment provider client's voucher balance lookup returns its own result type, unlike the loyalty card balance shape the rest of the loyalty code uses. Callers want a loyalty card balance back so provider balances can be handled the same way as other loyalty balances, with no extra translation step.

Right now the client contract's GetBalancesAsync takes voucher tokens and returns a BalanceUpdateResult, a type specific to this provider. The loyalty side already describes balances as LoyaltyCardBalance in NorteVia.Core.DTOs.Loyalty, and the card tokens held for a user are already LoyaltyCardToken. So I want the contract to return LoyaltyCardBalance directly rather than adding a conversion after every call. That means importing the Loyalty namespace into the contract.

The catch is a name clash. The contract imports NorteVia.Common.Enums, which has a TransactionStatus enum, and NorteVia.Core.DTOs.Figment, which now has a TransactionStatus class. The contract probably uses the provider's status in one of its methods, so I add an alias that points TransactionStatus at the Figment class. The service has the opposite alias, pointing at the enum. Every class that implements this interface has to switch its return type and fill in a LoyaltyCardBalance. Every caller of GetBalancesAsync needs a check too. A test should confirm that a provider balance response maps correctly into LoyaltyCardBalance.